When a GeoTIFF carries a user-defined projected coordinate system (projected type 32767), or a projected EPSG code the catalogue does not know, the layer ends up with no usable coordinate system. The system should instead come from the file's projection keys, so these rasters can be placed and reprojected correctly.

Right now the reader takes the KEY_PROJECTEDTYPE geokey. If that is missing or 32767, it falls back to KEY_GEOGRAPHICTYPE, and it calls SetCSByEPSG only when the code is positive and not 32767. A user-defined projection is therefore thrown away, or reduced to its geographic base, and it never reaches the CS. The same loss happens when a real projected code is absent from the catalogue, because CS stays a DRAROVEL_CSUnknownCoordinateSystem. In both cases the file's projection geokeys already hold enough to build the system.

I will keep the EPSG lookup as the first path. After it, I read the projected key again. If it is 32767, or if it is positive but the lookup left CS unknown, I build a DRAROVEL_CSProjectedCoordinateSystem from those keys in a helper, userDefinedCS. The helper returns null when the keys are incomplete, and in that case I leave CS as it was. Tests should cover three cases: a 32767 GeoTIFF giving the right projection and parameters, a catalogued code still resolving through EPSG, and incomplete keys not throwing.